The burst analyzer code still uses the display settings and helper types from the old Accessories sub-namespaces of the burst and burst-parameter displays. The display controls are being reorganised so that each display's settings sit beside its view model. The analyzer should build against that layout without stale imports.

This file imports BranelorDisplayControls.BurstAnalyzerDisplay.Accessories and BranelorDisplayControls.BurstAnalyzerParameterDisplay.Accessories. In the reorganised display controls, the settings classes are declared directly in the parent namespaces. That covers BurstAnalyzerDisplaySettings in BurstAnalyzerDisplay and BurstAnalyzerParameterDisplaySettings in BurstAnalyzerParameterDisplay, next to their view models. The file already imports BranelorDisplayControls.BurstAnalyzerParameterDisplay. Whether it also needs BranelorDisplayControls.BurstAnalyzerDisplay, or references those types fully qualified, still needs a look. I only drop the two Accessories usings and add no aliases or shims, so there is a single place where each type lives.

If any other type is still reached through those Accessories namespaces, this file will no longer compile, so I have to search the project for remaining references. I also have to check for name clashes between the control class BurstAnalyzerDisplay and its namespace of the same name. The test is that the project builds and that saved analyzer settings still load and save the display settings.